The media browser no longer builds against the current asset database and engine libraries. It still uses the old names for asset type options, for record status flags and for the source category passed when fetching initialization data. The browser has to compile again and behave as before. Its type filter should keep playable or previewable types. Play and preview should stay enabled only for the right records. Locked or protected records should still be refused for editing. Clip initialization data should still be read from the video source. Without this the editor components cannot ship.

The browser relies on three groups of library names in this file. The asset type filter walks the registered type ids and removes any type whose options have neither the audio/video bit nor the previewable bit; the comment above it states that rule. The play check resolves a DbSubRecord to its SuperRecord and refuses when the record is null or its type lacks the audio/video option. The preview check does the same with the previewable option. A further check returns false when a record carries any of three ownership or lock status bits. Near the end, a document's access property is asked for initialization data with SourceCategories.Main, and then the document is closed.

All of these names come from the asset type options type, DbRecordStatusFlags and SourceCategories, and they have been reworked in the libraries. So the fix here is a rename pass, not a logic change. AudioOrVideoType maps to AssetTypeOption.Playable and IsPreviewable to AssetTypeOption.Previewable. The three status bits become UserDataWriteProtected, OperatorLocked and ContentLocked, and the source category becomes SourceCategories.Video. The ClipEditorComponents namespace also needs an import, probably for types the file now resolves from there.

I want to keep every condition exactly as it is. The filter still masks with the OR of both options and compares with zero. The play and preview checks still test one option each after resolving sub-records. The status check still refuses on any of the three bits, each tested on its own against zero. I could fold the three status tests into one combined mask, but I'm leaving their shape alone so the change is only about names. The mapping of the old lock and ownership bits to the new ones is by meaning. I still need to check the flag documentation to confirm that OperatorLocked really covers what LockedSelfAndChildren did, and ContentLocked what LockedSelf did. Video in place of Main also needs a look, to confirm it returns the same data for clips that have only audio.

Other components move in step. The smart editor swaps its uint cast of the old unavailable-media bit for DbRecordStatusFlags.Offline, and it aliases SourceCategories and VideoStandard to their intended namespaces. The effects library setup also changes its enum values. That aliasing hints at name clashes, so once the ClipEditorComponents import is in place I should check whether SourceCategories here still resolves to the TaltaNia type.

A test should pin down the filter: a type with only Playable stays, one with only Previewable stays, and one with neither is removed. It should check that play and preview follow the super record of a sub-record, and that a null record is refused. Each of the three status bits on its own should make the edit check return false, and a record with none of them should pass.